When a sale line is split across lots by expiry order, each allocated piece records the lot's cost, batch number and expiry, but not the lot's shelf location. Pickers and later documents need to know where each lot sits so they can find it. Each allocated piece should carry its lot's location.

Today FefoAllocator walks the batches in FEFO order and, for each one, adds an AllocationPart holding the batch id, the quantity taken, PurchasePrice as unit cost, BatchNo, ExpiryDate and the rank. BatchSnapshot already holds a LocationCode, but it is dropped at this point. Anything downstream that wants to say where to pick from would have to look the batch up again by ItemBatchId, and that work is easy to skip.

I'll add LocationCode to AllocationPart and fill it from batch.LocationCode when the part is built. I'll give it an empty-string default as the last positional parameter, so existing constructions of AllocationPart elsewhere, probably tests and other callers, still compile without edits. The catch is that those callers get "" silently. So the places that persist parts or print pick lists still need a look to see whether they should read the new value. A test should split one line over two lots with different location codes and check that each part reports its own lot's code, in FEFO order.